The product listing method in the client product section is hard to read. A local list carries a misleading "temp" name, and there is a chain of throwaway variables around the query and mapping step. Tidy it for maintainability without changing what the method returns or which stocks it checks.

The method builds a list of client stock ids called tempClientStockIds. If no clientStockId is passed, the list comes from GetClientUserStocks(clientUserId). Otherwise the method validates the id with CheckClientUserClientStock and adds that single id. The list is not temporary, so the name misleads, and I'll rename it clientStockIds. Any later uses in the method need the same rename, and the compiler will flag any I miss. Further down the method does several things in sequence: it copies Mapper into a local mapper, assigns result.Distinct() to tempResult, materialises that into r, maps it, and then sets mapper to null. That null assignment does nothing useful.

I'll collapse this into one awaited result.Distinct().ToListAsync() stored in products, and call Mapper.Map directly. The query still runs Distinct before materialising, and the mapping target is still List<ProductSimpleModel>. The Units loop is untouched. Behaviour should be identical. A test that exercises both the null and non-null clientStockId paths, and asserts the same products and units as before, would confirm it.